The lesson plan report page (lpreport.aspx) does not build together with its markup, so faculty and students cannot open it or get lesson plan reports through its Ajax calls. The page should compile and load like the other Academics pages, such as the lesson plan copy page.

Academics_lpreport is a plain, non-partial class. It declares its own control fields: lblHead as a Label and CourseBranchSemester1 as the ASP.coursebranchsemester_ascx user control. With the code-behind model, the page build generates control fields in a partial class. A non-partial class cannot be merged with that generated part, and a hand-written field would probably clash with the generated one. The lesson plan copy page is being fixed the same way. So I am making the class partial and deleting the two manual fields, and the markup's declarations will supply them. That depends on the markup actually declaring lblHead and CourseBranchSemester1 with runat="server", which I need to check.

I am also adding a db_operations field, dataaccess. Page_Load does not use it. Other methods on the page probably expect it, and I still need to confirm that.

The tests should load lpreport.aspx and then call its Ajax methods: LPlanReport, FillSubjects, ShowPlans, LessonPlanReport and FillStudentSubjects. They should run for a signed-in faculty user and for a student. They should also cover the "No lesson plan to selected subject" message.